When the database is created for the first time and the schema file named in the settings is missing or unreadable, an empty database file is still left behind. Later runs then treat it as existing and never apply the schema. A bad schema path should fail without leaving that file.

Right now the session setup checks `File.Exists(lcDatabase)` to set `llNew`, then calls `loConnection.Open()`, and only afterwards reads the schema file named by the "schema" setting and passes it to `RunScript`. Opening the connection probably creates the database file on disk. If `File.ReadAllText` then throws, for example because the schema path is wrong, an empty database is already in place. On the next start `llNew` is false, so the schema step is skipped for good and the app runs against a database with no tables.

I'll read the schema text into a local before `Open()`, under the same condition: `llNew` and the setting present. Then I run the script only when that text is not null. A read failure then throws before any file is created, and the connection is never opened. Nothing else in the method changes. A test should point "schema" at a missing file on a fresh folder and check that the call fails and no database file exists. A second test should check that a valid schema is still applied on first creation and not on later opens.